When I open the variation equation screen for a new project, the setup box reads None, yet the reference consumption group and the groups of the other setups still show. They only hide once I pick a different setup and come back to None. A new item whose setup is None should open with only the None groups visible, like any other setup does once bound, so the screen doesn't offer inputs that don't apply.

The screen hides the groups of the other setups in its handler for the setup box's selection change. The box is probably filled so that it already selects the first entry, None. When a new VariationEquation is bound, its EquationSetup is None too, so binding does not change the selection. No change event fires, and egbReferenceConsumption and its siblings keep their designer visibility. I'd rather fill cmbEquationSetup with nothing selected than call the hiding logic by hand after binding. That way binding any setup, None included, goes through the same event path. I still need to check whether anything reads the box's selection before an item is bound and would break on an empty selection.

One side effect touches the existing test for the readings grid. It binds a plain new VariationEquation, and with the fix that item's None setup would now hide the grid. The test would then never exercise the repaint loop it guards against. So it should bind an item set up for Calibration, which shows the grid, and its comment should say so. A new test should create the control, host it in a form, bind a new VariationEquation, and show the form. It should then check that cmbEquationSetup reads "None" and that egbReferenceConsumption is not visible.